The password recovery e-mail builds its link from whatever host the incoming request carried. A request that reaches the forgot-password page under another host name, for example through a proxy, therefore sends users a link to the wrong site. The link should always point at the site's own configured address, whatever Host header the request arrived with.

Today the forgot-password handler takes Request.Url, turns it into a string and replaces "forgotpassword.aspx" with "forgotpassword_recovery.aspx" to get RecoveryUrl. Request.Url probably reflects the Host header of the incoming request, so a forwarded or altered Host ends up in the mailed link. The site already has a configured origin, SyleLioConfiguration.AppId (Server.AppId). I plan to build the link from that origin plus Request.Url.PathAndQuery, then do the same page-name replacement. If AppId is empty, I fall back to Request.Url so that installs without it keep working. I could strip or check the Host header instead, but the configured origin is the one address the site trusts as its own.

The test posts the forgot-password form with the Host header set to a different name. It checks that the page still reports "A recovery e-mail has been sent.", that the mail recorded in the SMTP sink contains the configured address followed by forgotpassword_recovery.aspx?rid=, and that the foreign host name does not appear anywhere in that mail.